Text and shapes drawn through the GDI-backed graphics wrapper come out wrong in three ways. First, a fresh wrapper that is used without setting a page scale behaves as if the scale were zero. Second, non-pixel page units such as points or millimeters do not scale the output. Third, a single custom tab width passed through the string format is ignored. The wrapper should behave like System.Drawing in all three cases.

The wrapper keeps its own page scale, page unit and extents and applies them to the device context. The page-scale field starts at its default of zero rather than one. Until someone assigns it, any ratio built from it collapses, so I initialise it to 1.0F. When the unit is converted to extents, the code computes window and viewport extents for non-pixel units but never switches the DC's mapping mode. Under the default text mode, GDI ignores extents, so nothing scales. I set Anisotropic whenever the unit is neither Pixel nor Display. Anisotropic is the better choice than Isotropic because X and Y ratios are kept separate, so non-square DPI must stay exact. Pixel and Display keep the existing mapping.

For tabs, the single-tab-stop case packs the width into bits 8 and up of the DrawText flags. DrawText only reads that width when the tab-stop flag is set, so I add a TabStop value of 128 to the TextFormat enum and OR it in. The same three fixes belong in the parallel C1 implementation. Tests should pin down a default PageScale of 1, visible scaling with PageUnit set to Point, and a one-tab format rendering at the custom width. Multi-tab layouts and a nonzero first-tab offset should keep the default width.